The Wheatstone code decides in two places whether a unit's configured server string refers to a given blade: when GPIO data arrives from a blade, and when UpdateWS sends a message out to one. Each place writes out its own copy of the rule (match on blade name, guid, or connection address), and the receive path also re-parses the port number for every control it checks. The two copies should follow one shared definition of "this server string names this blade", so they cannot drift apart. Behaviour must not change.

Today WheatstoneDataReceived loops over every regex match of "<SLIO:(\d+)\|LVL:(\d+)>". For each encoder unit it filters WSControlPorts with a lambda. That lambda calls CInt(m.Groups(1).Value) for each candidate and compares x.Server against blade.name, blade._guid and sender.address. UpdateWS, further down, loops over wheatstoneblades and repeats the same three-way comparison against blade.Key.name, blade.Key._guid and blade.Value.address, then also requires IsConnected. The rule is identical in both places, but it is written twice. If someone later adds a fourth way to name a blade, it would be easy to update one place and miss the other.

My plan is a small Private Shared function taking the WSServerGroup, the TCPConnection and the server string, returning whether any of the three match. In the receive path, the sender is the connection. In UpdateWS, blade.Value is the connection, so both call sites map naturally. I'm keeping it Shared because it needs no instance state. I'm keeping the IsConnected check outside the helper, since it is about whether sending is possible, not about identity. I'll also parse the port once per match, into a local, before the unit loop. The regex only captures digits, so CInt behaves the same as before, apart from being evaluated once.

Behaviour needs to stay equivalent. The OrElse order changes slightly, from name, guid, address to the same order with operands swapped. That doesn't matter for String equality. A quick test should confirm that a control whose Server is set to the blade name, the guid, or the address still receives the static and pulse GPIO, and that UpdateWS still sends only to connected blades that match in any of those three ways.